Model logic and the editor's panels need to ask for diagrams, or a diagram's picture, without referencing the ModelEditor directly. Today ModlrLogic has no hooks for class, state, overview or VAC diagrams, and the auto class diagram request bypasses any common entry point.

Right now ModlrLogicUI holds a handful of static fields exposed as extension members of ModlrLogic. In the method that resolves a target, a Feature is mapped to its owner, and a Class triggers a direct `_onShowAutoClassDiagram?.Invoke(...)` with the current eco space, a null PlacedClass and an empty string. I need many more diagram requests, including state diagram, overview, VAC diagram, action cross-reference and usage, and brushes for pictures. Piling them into this file would bloat it, so I'm making the class partial and putting the diagram requests in their own file. The out-parameter callbacks also need a small generic delegate type in Modlr.ModelEditor.

Once there is a diagram-request file, the auto class diagram call should go through a ModlrLogic.ShowAutoClassDiagram entry point, which probably lives in that file, instead of touching the raw field. I could keep the direct invoke, but then this path would differ from every other request. The OnShowAutoClassDiagram property itself stays in this file. I still need to check that the entry point keeps the null-subscriber case a no-op, as `?.Invoke` does today. A test should show that a subscriber receives the owning Class when the target is a Feature, with null and "" passed through. It should also show that nothing throws when there is no subscriber.